The patient booking page behind the hospital_booking_patient class has several variables whose names say nothing or mislead. The doctor's time slot is read into a variable called "fees". A flag that records a fully booked date is a bare "z". The login date is held in "date43". Anyone reading or changing the booking or login-time code has to trace each of these to learn what it really holds. I want these renamed to match what they contain. Behaviour, queries, messages and session values must stay exactly as they are.

In the booking routine, a query keyed on @odid, @hid and @vday returns a value through ExecuteScalar. The code stores it in a string named fees. That value is really the patient time: it goes into Session["timep"] and is split with Substring(0,2) for hours and Substring(3,2) for minutes. It is also passed as the @ptime parameter in two later insert paths, one with no referring doctor and one with referring doctor fields. Calling it fees invites someone to treat it as money, so I'll rename it ptime to match the parameter it feeds. I'm not touching the Substring offsets or what goes into the session.

The private int z is set to 1 where the code finds the date is full. That is the branch that sets lbltime.Text to "Booking Full on this date,Please select other date" and registers the alert script. Later a check on z==1 sets lblmsg.Text and i_error. Renaming it to booking_full makes that link readable. It stays an int compared against 1, the same as i_error beside it. Changing it to a bool would be neater, but it widens the change beyond naming, so I'll leave the type as it is.

The string date43 is set from the command result, taken as the part of t.ToString() before the first space, and then bound as @login_date in the select and update on tbllogin. Renaming it to login_date lines it up with both the column and the parameter name. The parameter text "@login_date" sits in the SQL string, not in a C# identifier, so it doesn't collide with the new field name. Inside these methods I don't see a local or parameter called login_date or ptime that would shadow the fields. The ptime local is new in the booking method, so I still need to check that nothing else in that method already uses that name before building.

I have to update every reference to each old name, not just the declarations. For fees that means the session assignment, the two Substring calls and both @ptime bindings. For z it means the set and the check. For date43 it means the assignment and the two @login_date bindings. The file should then contain no remaining fees, z or date43. I'll also search the rest of the project in case the markup or another class refers to these members. They are private or local, so that seems unlikely, but a quick look is cheap.

There are no edge cases in behaviour, because nothing about evaluation order or types changes. The old code's assumptions carry over as they are. The time string is expected to be at least five characters in an hh?mm form. The date split still depends on the culture's ToString putting a space between date and time. Those are worth knowing about, but fixing them belongs in a separate change.

To check the change, the project should compile cleanly. A booking run should put the same value in Session["timep"] and the same ptime in the patient record as before. Picking a fully booked date should still show both the label text and the alert, and should block the insert through i_error. The tbllogin out_add_time update should still match rows by the same login date value as before.